The TID helper can create a new transaction ID, copy one from a pointer and turn one into a string, but it cannot convert between a transaction ID and a .NET Guid. Applications that store tRFC/qRFC transactions keyed by Guid need a round trip in both directions, going through the RFC library's own conversion so the IDs stay compatible.

Right now this class builds TIDs as byte arrays of TID_SIZE+1 and copies them from unmanaged pointers, but there is no bridge to System.Guid. The RFC library already has routines for this, RfcGuidToTid and RfcTidToGuid. So rather than invent my own encoding, such as hex-formatting the Guid into 24 characters, I'll call those routines. That way a Guid-derived TID (the one that starts with 'N') matches what the library and partner systems expect, and TidToGuid can decode it.

GuidToTid allocates TID_SIZE+1 bytes so the terminating zero has room. It pins both arrays with fixed, since the class already uses unsafe pointers, and passes them as IntPtr. TidToGuid fills a 16-byte buffer and builds the Guid from it. The tid argument is expected to be a 24-byte TID. A null or empty array would fail at &tid[0], and a too-short array could let the native call read past the end, so this probably needs a length check or a clear statement in the documentation. RfcApi still needs to declare both entry points, and that declaration should be checked. A test should take a fresh Guid through GuidToTid and back through TidToGuid, assert it comes back equal, and check that the TID's first character is 'N'.